The role scene sometimes shows the timeout error (error 7) even though the server data did arrive, for example when it comes in right as the wait runs out. Error 7 should appear only when the data is actually missing at the end of the wait.

In both wait routines, the code loops while logging "waiting for bigSurfaceInfo" and counts down tiempoMaximoDeEspera. Afterwards it decides on failure by checking whether that counter has dropped below 1. The comment even says the counter decides the outcome, not dataForServ. That is the bug. If the data arrives on the same step that takes the counter under 1, the code still reports "Tiempo de espera agotado" and calls ErrorManager.errorManager(7). The player gets a retry prompt for a load that worked. The counter only tells me time ran out. What I care about is whether we have the data.

So I'll check dataForServ == false in both places and update the comment to match. The error 7 path through errorManager stays the same. I'm not moving the check into the loop condition, because the loop is probably waiting on more than this one flag and I don't want to change its timing.

A test should cover three cases. Data set on the final countdown step gives no error 7. Data never set gives error 7. Data arriving early gives no error either way.